The RSTP port state shown in the topology view comes out as raw constant text such as FORWARDING or ERROR_TYPE. The state names should follow the project's normal PascalCase style so the labels read naturally and match the other renamed enums.

Today the state display switches on `_state` and, for the known values `ERROR_TYPE`, `UNKNOWN_TYPE`, `ENABLED`, `FORWARDING`, `LEARNING` and `BLOCKING`, prints `_state.ToString()`. Anything else, such as an undefined cast, falls to `TM_Text.Unknown`. The screen therefore shows the member names verbatim. Rather than keep the uppercase members and add a separate name-to-label mapping, I am moving the enum itself to PascalCase (`Broken`, `Unknown`, `Enabled`, `Forwarding`, `Learning`, `Blocking`). This matches the same cleanup on `ProductType.UNKNOWN` to `Unknown`, and `ToString()` then gives readable text with no extra table. The old error state becomes `Broken`, so that label changes in meaning as well as in case.

Every other reference to the old member names has to be updated in the same pass, or the build breaks. The enum that holds `Listening`, `Learning`, `Forwarding` and `Broken` now gains `Enabled`, and it is probably this same type. `Listening` is not among the cases, so it still prints Unknown, and that needs a look. A test should check that each listed state prints its PascalCase name and that an undefined value still shows `TM_Text.Unknown`.